The local variable names in the constructors and field setters of the GB29768 filter calibration wrapper are inconsistent. Each constructor uses long descriptive names for its JNI argument buffer and its new object reference, and each setter uses a generic pointer name for its temporary handle. Other binding code in the project probably uses a shorter, fixed vocabulary for these same roles. Rename these locals to that vocabulary so the file reads and compares like its neighbours, with no change in behaviour.

The wrapper has three constructor paths. The parameterless one calls StartCreateInstance with "()V". The four-argument one takes blf, coding, highPass and lowPass. The copy-style one takes another filter calibration instance. Each path stores the result of StartCreateInstance in a local called objectReference, passes its Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The two constructors that take arguments fill a stackalloc'd JniArgumentValue buffer called jniArgumentValuePtr. The Blf and Coding setters each call JNIEnv.ToLocalJniHandle into a local called ptr, store it through InstanceFields.SetValue, and delete it in a finally block. None of this is wrong. The names just don't match the terse vocabulary that, as far as I can tell, the rest of the binding code uses for the same slots: __args for the argument buffer, __r for the new reference, and native_value for the temporary handle in a setter.

The motive is consistency. Side-by-side comparison against the other wrapper classes is much easier when the only differences are the JNI signatures and the field names. I still need to confirm that the sibling files really use those names before committing to them. If they don't, I'd pick whichever convention dominates in the project instead.

I'm doing a rename and nothing more. I could also tidy other small inconsistencies I notice. Some calls qualify _members with the class name and some don't. Some SetHandle calls go through this. and some don't. The try/finally braces are styled differently between constructors. I'm leaving all of that alone, because it would make this change harder to review for "names only". The existing comments also stay as they are. They describe the four-slot ordering (rate, coding, high pass, low pass) and the ownership handoff of the local reference, and none of them mention the old variable names, so none of them go stale.

The main hazard in a rename like this is a collision or a missed occurrence. The new names must not clash with the parameters and locals already in scope: blf, coding, highPass, lowPass, other, handle in the copy constructor, and value in the setters. native_value is deliberately distinct from value, and the setter still passes value itself into ToLocalJniHandle. Every use has to move together. The argument pointer appears in both StartCreateInstance and FinishCreateInstance, and the handle in a setter is used both in the JniObjectReference construction and in the DeleteLocalRef in the finally. If one occurrence is missed, the build should catch it as an unknown identifier. A silent rebinding to some other variable would be worse, which is why checking for collisions matters more than the compiler error.

The index writes into the argument buffer must keep their positions 0 through 3 unchanged. The comment explicitly says that order has to match the JNI signature. In the copy constructor, the single slot still receives the handle computed from other with a null fallback to IntPtr.Zero. The parameterless constructor's early return, where a base constructor has already attached a Java object, sits above the renamed lines and is untouched.

For verification, a clean build is the first check. A test should construct the class through all three constructors and confirm each ends with a valid handle. For the four-argument form, it should read back Blf, Coding and the two byte fields and confirm the values land in the right slots. It should also set Blf and Coding to a value and to null and confirm the reads reflect both, so the setter paths are shown to behave exactly as before.